The crosshair geometry code uses local names that make it hard to read. The point where the horizontal and vertical lines meet is called `muptipoint`, which is misspelled and doesn't say what the point is. The stream geometry context is called `a`. Other graphic classes in the drawing tool have the same kind of vague names. I'd like these locals renamed so each name says what the value is, with behaviour left exactly as it is. The drawing output, hit-testing and move rules must not change. Clear names matter here because this code is full of coordinate math and is easy to misread.

The method converts the line endpoints to screen coordinates. It builds the crossing point from the vertical line's X and the horizontal line's Y. It then takes a half-size `diff` as the smaller of the two screen-dimension twentieths and places four corner points around the crossing. Into a StreamGeometry it writes two open line figures, then one closed figure over the corners in the order pc1, pc2, pc4, pc3, and it freezes the geometry at the end. None of that is wrong. The trouble is the names. `muptipoint` reads like a typo for "multipoint", but the point is really the center of the square, and the existing comment already calls it "the center". `a` tells the reader nothing about what the context is.

I'll rename `muptipoint` to `center`, which matches the comment, and `a` to `ctx`, the usual short name for a StreamGeometryContext. I'm not restructuring the method or pulling the corner math into a helper. This is a readability pass, and keeping it a pure rename means every use site only changes its spelling and the geometry stays the same. The pc1–pc4 and h1/v1 names follow a pattern the comments already explain, so I'm leaving them alone.

The same pass covers other files. `localPoints2`/`geometry2` become `movedPoints`/`movedGeometry`. `point`/`point2` become `topLeft`/`bottomRight`. In the ruler hit-test, `physicsP1`/`physicsP2` become `screenP1`/`screenP2`, because they hold screen points. The factory's `crpi` becomes `graphic`, and the `rect` pattern variable in the GraphicROIBase callbacks becomes `graphic`. No test should need changes. A rendering or hit-test check before and after should give identical results, and a compile is the main guard that no use site was missed.